On the "offer" subdomain, the check that reads the offer link from the current address only works when the app runs on one hard-coded production host. Under any other host or scheme the link is misread. It should work wherever the app is deployed.

The check first confirms that getSubDomain() returns "offer". It then takes NavManager.Uri and strips one fixed absolute prefix (an https address on a single host) to get the relative part, and returns false when that part contains no "/". On a staging host, locally, or over http the prefix never matches. The string keeps its scheme and host, which always contain slashes, so the "no slash" early exit can never fire there and the following parsing works on the wrong text. NavigationManager already knows the app's base URI, so I'll use NavManager.ToBaseRelativePath(NavManager.Uri) rather than adding more hard-coded hosts or reading one from configuration. That also copes with a base href below the root, because the path comes out relative to that base.

The query string, if any, still stays on the relative part, the same as before. While I'm here I'll drop the usings that are probably unused now, the DashboardPage, DriverPage and UserModels namespaces, and check that the file still compiles. A test should cover an offer address with two segments on a non-production host getting past the slash check, a single segment returning false, and a non-"offer" subdomain returning false.